The weapon controller and its helper scripts carry names that misdescribe what they hold, which makes the firing and hit-effect code hard to follow. A field called physicsObjects holds only the single most recent physics-fired object. The particle spawner calls every spawned effect "blood", even for concrete, water or metal. The selected particle is a bare "pa", a freshly fired physics object is just "o", the particle picker's result is "CurParent", and a coroutine that repeatedly sends the level-up message is named as if it dealt with health. Names should match their meaning, and game behaviour must stay exactly the same.

The controller keeps a private field named physicsObjects, and its own doc comment says it holds only the latest object from PhysicsFire. FixedUpdate checks that it is non-null and active, fetches its TPSA_PhysicsFireObject, and pushes it on every physics step. The fire path overwrites the field with the newest bomb, so earlier shots stop being pushed. The plural name suggests a collection, which invites someone to "fix" the wrong thing. Renaming it to physicsObject makes the single-object intent obvious.

The particle helper takes any hit particle, rotates it to the surface normal, parents it to the hit transform and returns it. Its local is called blood, which only fits the Body and Enemy cases. particleInstance describes what it really is. In the two places that call TPSA_HitParticle.Instance.SelectHitParticle, the result is named pa. I'll call it hitParticle in both, including the trailing assignment to null in the raycast loop, which has to follow the rename or the code won't compile. In the method that instantiates CurrentSelectedWeapon.PhysicsFireObject, the local o becomes bomb. That matches the name the other fire path already uses when it stores into physicsObject, so both paths read the same way.

This change goes with two sibling renames I'm making at the same time. In TPSA_HitParticle, CurParent is the chosen particle prefab, not a parent of anything, so it becomes CurrentParticle, and the comment about unmatched or null tags is updated to match. In attackeffects, HealthDelay waits five seconds, sends "LevelUPCase" and restarts itself, so it becomes LevelUpDelay, both where the flag-guarded block starts it and in its own recursive call.

I'm only renaming, with no restructuring. The code hints at other cleanups, such as tracking a list of physics objects, stopping the push once an object lands, or replacing the tag switch with a lookup. Each of those would change behaviour, and the goal here is readability with identical gameplay. Nothing in the logic, the Random.Range push, the null checks or the SendMessage strings changes.

There are a few edge cases to check. physicsObjects is private and probably not marked for serialization, so renaming it shouldn't lose any inspector data, but I'll confirm there's no SerializeField or FormerlySerializedAs concern. Both coroutine call sites pass the enumerator returned by calling the method rather than a string, so the compiler catches any missed spot. I still need to search the project for string references to "HealthDelay" through StartCoroutine, StopCoroutine or Invoke, because those would silently break. Renaming o to bomb could collide with an existing local of that name in the same method, so I'll make sure that method has no other bomb. The "ReceiveDamage", "AAReceiveDamage" and "LevelUPCase" message names stay exactly as they are, since receivers elsewhere depend on them.

Verification is a clean compile plus a behavioural check, since the results should be identical. A physics-fired object should still accelerate in FixedUpdate while it is active, and a second shot should stop the first from being pushed. Raycast hits on tagged colliders such as Concrete, Body, Enemy and Water should still spawn the same particle, parented to the hit transform. An untagged surface should still spawn nothing. The level-up message should still arrive every five seconds, and only one delay chain should start.